Preview start and end times from the SSPreviewData config are read using whatever culture the player's device has set. On devices whose locale orders dates or separators differently, the times come out wrong or parsing throws. The same data should give the same StartTime and EndTime on every device, whatever its locale.

Right now the loader reads "StartTime" and, when present, "EndTime" as strings through TFUtils.LoadString. If the string is not empty, it calls DateTime.Parse with no format provider and wraps the result in DateTime.SpecifyKind(..., DateTimeKind.Utc). The comment already says this parse uses the current culture. So a string such as 03/04/2025 means March on one device and April on another. Text with month names or other separators may throw on some devices. The authored data is fixed and does not change with the player's locale, so the parse should not depend on the locale either.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls, which needs a System.Globalization using, and to update the comment. I'm not switching to ParseExact with a fixed pattern, because that would reject date formats the data may already use. I'm also keeping SpecifyKind as it is: it relabels the clock time as UTC and does no conversion. Empty strings still leave the default(DateTime). Unreadable text still throws, as it does now. A test should run under a non-US culture and check that a sample date string gives the same DateTime as under the invariant culture.